The calendar tests cover creating an item by dragging over times, but not by pressing Insert after selecting a time. We need to confirm that Insert opens exactly one item window, not several, that the window is set to the selected time, and that the saved item appears on the calendar. A duplicate window would be confusing and easy to miss.

The existing test drags over a time range, fills in the ItemDetailForm through Respond, and checks the stored item's start and end, the calendar count and that the item is shown. Respond currently hands only the first new form of type T to the responder and then stops watching. So if Insert opened two item windows, the second would go unnoticed and the test would still pass. I am making Respond keep watching until the action finishes. It will answer every new visible form of that type and return how many it handled. A separate check for stray windows would only duplicate work the watcher already does.

In the same test, after the drag case, I click the unit at 14:00, press Insert, fill in the title and press OK. I then assert that exactly one window opened, that the stored item starts at day plus 14 hours and that the day now shows two items. Both stored items get deleted at the end, and the test name changes to mention Insert.